The social and cloud parts of the game are only half-working. Logged in to Facebook, the friends window still shows its "not logged in" side and never lists friends. The need-hearts window cannot lead to asking friends. The mailbox never shows any request rows. The cloud window's Save and Load buttons do nothing. A kept login is not visibly restored on the next start.

I want these to work end to end for a player:
- ask a friend for a life from the friends window;
- have the friend send it from his mailbox;
- collect it in ours;
- see the login state reflected on the toggles;
- save progress to the cloud and load it back.

The current social tests describe the shipped behaviour rather than the wanted one. One test asserts that the friends window keeps its NotLogin side even after a Facebook login. Another only checks that clicking the cloud window's Save and Load throws nothing, because the controller's cloud calls are empty. The life test bypasses the UI past the login button. It calls AskForLife on FbController and GetAllReqToMe, ApproveDisapproveRequest, GetAllMyApprovedReq and MassApprove on SocialServer directly, because no window could drive that flow. I want to replace these with tests that go through the screens a player actually touches.

The causes sit in the other classes. The mailbox builds a view per request but never gives it a name, and its update loop skips nameless views, so the list always stays empty. I plan to fill Name and Url from FbController's friend lists when the request is a Facebook one. I also want the window to ask the server for requests to me and approved requests on activation. Because meta-game mails share the same list, the HasRequests and NothingRequests visibility should depend on both collections. The social-window opener never opens anything, so it needs to choose between the logged-in window and NotLogin from the Facebook login state. The friends and login windows should be registered under real window names instead of name strings. A separate social login toggle belongs on the UI root next to the Facebook one. The cloud controller needs a real Save that snapshots the progress into CloudPrefs and stores it. It also needs a Load that triggers the cloud load, handling the result in the completion callback.

For the tests, the life flow needs two players who each use their own UI. Creating the friend with OtherPlayer and a raw token would again skip the mailbox. Instead I'll add a small pair of helpers. The first saves PlayerPrefs, remembers this device's prefs and persistent-data environment variables, and starts the menu fresh as another device. The second restores those variables and restarts the game. The player asks through the friends window by selecting Friend0 and pressing Send. The test checks that a server request now links our user to the friend's social id, and that the row disappears. Then the friend logs in on the other device and opens the mailbox. He sees "Ann Lee" on Request0 with an Approve element, and sends the life, which also goes out as a Facebook request to us. Back on our device, Request0 shows "Bob Ray" with a Collect element. Collecting it raises Hp from 3 to 4 and leaves the server request in the collected state.

A second test covers the need-hearts window at zero hearts. Before login it has no IsLogin side, and the social toggle shows its logged-off object. Logging in from that window flips the toggle to its logged-in object. After that, Ask Friends lists exactly one friend, "Bob Ray", with no NotLogin side, and Invite still goes through Facebook's request dialog to the invitable friend.

A third test pins registration counts, which I read from the server's recorded social calls under its lock. One login should produce exactly one Register and one UpdateFriends. A restart on the same device should show both toggles logged in at once and register once more. It should also fetch the friend's best level, 3, into SocialCacheData.FriendsMaxLevels. This guards against duplicate registration when a kept login is restored.

The cloud test checks the empty case first: with nothing saved, Load leaves Money at 777. Then I set level progress, a high score and a booster count, save, and overwrite everything. Load should bring back the money and the three prefs exactly. The old test's check that a life is collected only once is lost in this rewrite. That behaviour probably still holds server-side, but it is worth a look.